Float4 has no way to transform a whole array of vectors by a Float4x4 into a caller-supplied array. Float2 and Float3 callers want the same ability, so they can reuse output buffers instead of allocating new ones. A result array shorter than the input should be rejected with an ArgumentException.

Float4 needs an overload of Transform that takes a Float4 array, the matrix, and a Float4 result array. It should fill the result in place instead of returning a new array. The test calls Float4.Transform(vector, m) and reads an element from what it returns. That means an allocating form probably already exists, or has to be added next to this one. The new overload writes into the caller's buffer through Module1.D3DXVec4TransformArray. It pins both arrays with fixed and passes sizeof(Float4) as both the input and output stride, along with vector.Length as the count.

The one guard is that result.Length must not be less than vector.Length. A longer result array is fine, and any elements past the input count are left as they are. Float2 and Float3 get matching Transform, TransformCoordinate and TransformNormal overloads built the same way. Tests should pin down three things. A Float4 with w = 0 must ignore translation. When M44 is 2, the w component of the result must become 2. A result array that is too short must throw ArgumentException.